The test for the key cutscene checks only that the gem is obtained and that the orbs spawn. It does not check where the keys end up relative to the SolArtifact. The switch test also does not confirm that pressing the button sets sol_activated. Both outcomes should be asserted so that regressions get caught.

In the cutscene test, the loop steps one frame at a time until "gem_get" is printed, then moves on to counting the AbsorbOrb entities. The keys are never inspected. I want to know where they sit right before the gem is granted. So on each iteration I record the distance from every Key to the SolArtifact, and the last snapshot is the state just before the print. I take it before stepping the frame, so if gem_get is already printed on entry the array stays null. That probably can't happen here, but Assert.All on null would fail loudly anyway, which is fine. I assert each distance equals 24 rounded to zero decimal places, which tolerates small float drift, and that there are exactly four keys. The length check matters because Assert.All passes on an empty array.

In the switch test, the session flag is asserted false before the press. Afterwards button.pressed is checked, along with the sprite animation, the button position and the color grade. I fold the sol_activated check into the same assertion, so a press that animates but doesn't activate the temple fails.